Several on-screen labels build their text by prepending an empty string to a value that is probably already a string, or that becomes one through concatenation anyway. This clutters the GUI code. The labels should show exactly the same text, with the redundant prefix gone.

In Clear's Congratulation window, the body label passes string.Empty+message. GUIManager does the same with ScoreLoad.userTitle on the title label and with string.Empty+front+" "+back on the Ranking score label. The prefix is only needed to force a non-string value into a string. message and userTitle are probably already strings, so I still need to confirm their declared types; if either is not a string, dropping the prefix will not compile. In the score label, front is set from StageManager.score / 10 and is numeric. Because " " sits between front and back, the expression front+" "+back is already string concatenation, so the prefix adds nothing there either. The ScoreBack button that passes string.Empty on its own stays as it is.

The one difference in behaviour is null. string.Empty+null gives an empty string, while a bare null goes straight to GUI.Label. I should check whether message or userTitle can be null when drawn, for example before the score data loads, and whether GUI.Label handles null without trouble. A check should confirm the congratulation text, the user title and the "front back" score render unchanged.